Several scene classes compute the direction of their directional lights with methods named GetMissileMuzzleVelocity and GetMissileMuzzleVelocity1. Nothing in them involves missiles or velocity. They return a fixed light heading. Anyone reading the lighting setup is misled about what these methods do. The methods should have names that say they produce a light direction, consistently across every class that has them, and lighting behaviour must stay exactly the same.

In this file, DirectionalLight0 and DirectionalLight1 take their Direction from GetMissileMuzzleVelocity and GetMissileMuzzleVelocity1. Each method writes angulolighthorizontal from an Atan2 of the light position and target. It then returns a normalized Vector3.Forward transformed by a matrix and scaled by 2.5. The names look like they were carried over from projectile code. They say nothing about lighting, and the comment near the call site already describes the result as a fixed light direction. I'll rename the pair to GetLightDirection and GetLightDirection1 and keep the bodies as they are. I'll keep the "1" suffix so each light still maps clearly to its method, rather than merging them or adding a parameter, because the two return different headings.

The same pair is duplicated in several sibling classes. Each copy is declared and called locally, so every file has to be renamed separately. Where a local matrix is named cubeOrientation, I'll rename it too. A project-wide search for the old names should come back empty, including any other callers. Behaviour does not change, so a successful build plus an unchanged rendered scene is enough. If there is a test, it should pin each method's returned vector before and after the rename.